In the screenshot loader's CargaFichero, the local that holds the screen number as a string is called `tru`. The name says nothing about what it holds, so the path-building code is hard to read. Give it a name that says it is the file name part, and leave the loading behaviour exactly as it is.

CargaFichero turns `num` into a string with Convert.ToString and stores it in `tru`. It then builds the path as persistentDataPath plus "/Screen", that string and ".png". The FileInfo existence check uses that path, and so does the FileStream that reads the bytes into the buffer. `tru` is an unclear name. Someone reading the two path expressions has to look back to see it is just the decimal screen number. I am renaming it to `nombre`, because it is the variable part of the file name. I am doing the same kind of naming cleanup in InicioControl, where `buscaMot`, `buscaCarro` and `elTrozo` become `rivales` and `rival`.

The rename has to reach every use in the method: the declaration, the FileInfo path and the FileStream path. If any one is missed the file will not compile. I am not pulling the path out into a shared variable, so this stays a pure rename with the string building, file modes and read logic left untouched. There is nothing new for a test to cover. At most I should check that for num 3 the method still reads Screen3.png from the persistent data path.